On the pricing setup screen (individual mode, site 9016), clicking the Export link should open exactly one export dialog: the one asking which pricing tables to export as XML. No test covers this today, so a second export dialog or the wrong one could appear without anyone noticing. I want a regression test that fails if that happens.

The nearby tests open a screen, click controls by name and check the results. None of them touches the export link on EllaFenPricingSetup. The export dialog, jalriFenPricingExport, is probably shown modally, so a plain click would block the test. I hook Application.Idle instead. While the modal loop runs, the handler finds every visible jalriFenPricingExport in Application.OpenForms. For each one it records the text of its first Label and closes it. The click on lnkExport goes through Control.OnClick by reflection, because LinkLabel has no PerformClick. I unhook the Idle handler in a finally block so it cannot leak into other tests.

The behaviour depends on the site, so I save PribeNia.gstrSiteID, set it to "9016" and restore it in an outer finally. I open the screen in "INDIVIDUAL" mode and dismiss the warning with cmdWarningOK first, as the flow requires. The assertion compares the whole joined string, "Select the pricing tables to export as XML:|". That fails if no dialog appears, if a different prompt appears, or if more than one export form is shown in turn. A count check alone would miss some of those cases. The test only pins the current behaviour and needs no change to the screen itself.